In bird mode the camera's rise is frame-rate dependent. It climbs and backs off by a fixed step every frame, so on faster machines the bird flies away quicker and on slower ones it crawls. The motion should look the same at any frame rate, keeping the current feel at 60 fps.

Right now `birdRise` is set to (0, 0.02, -0.01), and in the bird branch of the update that vector is added to `bird.transform.position` once per frame before the bird is turned toward `birdFocus`. The existing comment admits that this only works out to 1.2 units per second up and 0.6 back at 60 fps. Any other frame rate changes the speed in proportion.

I'll express `birdRise` in units per second, (0, 1.2, -0.6), and scale it by `Time.deltaTime` where it is applied. At 60 fps that matches today's behaviour exactly. I prefer this to clamping the frame rate or moving the code into a fixed-step loop, since the camera is purely visual and a per-frame delta is the simplest fix. Time scale now affects the climb too, which is probably fine. Anything else that reads `birdRise` expecting a per-frame value still needs checking. A test should step the update at different delta times and confirm that the bird's displacement over one simulated second is the same.